The team and player data code has small pieces of noise that make it harder to read than it needs to be. Lookups store a result in a temporary variable only to return it on the next line. The team lookup projects each item onto itself. A weight is cast to a type it probably already has, and a year is converted to a string it probably already is. In `CreateTeams`, a flag named `TeamSize` actually records whether any team has been found yet, which misleads readers. I want this tidied up with no change in behaviour.

Right now the two player lookups, by abbreviation alone and by abbreviation plus team, assign `Players.Where(...).FirstOrDefault()` to a local `p` and then return it. The team lookup does the same with `t` and also chains `.Select(c => c)`, which is an identity projection and does nothing. In the weighted chooser, each `weightedListToSearch[i]` is cast with `(int)` before it goes to `randomizer.Add`. The later import path calls `viewModel.ImportFile(Year.ToString(), "")` in both the AL and NL branches. None of this is wrong, but each piece makes a reader stop and ask whether something subtle is going on.

The flag matters most. `TeamSize` starts as `true`, is set to `false` wherever a team is appended to `Teams`, and is then checked with `if (TeamSize == false)` before the duplicate-city handling runs. The name suggests a count or a size, when the flag really means "nothing has been found yet". I'll rename it to `NoTeamsFound` so the start value, the assignments and the check read naturally. I'm keeping the logic and polarity exactly as they are rather than inverting the flag to something like `TeamsFound`. Inverting it would touch every assignment and the condition, which adds risk to a change that is meant to be a pure rename.

For the other pieces, I'll return the LINQ expressions directly and drop the identity `Select`. Both the cast and the `ToString()` only make sense to remove if the values already have the target types. The weighted list's elements are probably `int`, and `Year` is probably a `string` here, since `ImportFile` takes the file name as its first argument. I need to confirm both declarations before removing anything. If the list actually held a wider numeric type, dropping the cast would either fail to compile or change which `Add` overload is picked. If `Year` were an int, the call would no longer match. The compiler will catch the type mismatches, but I still want to check that no overload resolution shifts quietly.

Nothing outside this file should need to change, because no public signature moves. A test should confirm that the lookups still return the first match, or null when nothing matches. It should also confirm that `CreateTeams` still runs the duplicate-city renaming only when at least one team was loaded. Finally, it should confirm that the missing-file branches still pass the same year value to `ImportFile`.